The settings form's code is hard to follow. Locals are called things like num, num4, text3 and arrayList2, so the printed-sheet layout, the printer-list polling and the printer reselection logic all have to be traced by hand. Numeric values from the settings data are wrapped in casts that add nothing, and there are one-use temporaries everywhere. I want this form, and the printer-list helper it shares, to read clearly, with meaningful names and less noise. Nothing the user sees may change: the values shown, the limits applied, the printer selection and the printed settings sheet must stay exactly as they are.

Today the form works, but most of it reads badly. In the PrintPage handler, num holds the logo height, num2 and num3 the scaled image size, num4 the space left for text, and num5 the number of lines that fit. The line loop copies PrtIdx into num6 and then writes num6 + 1 back. The printer-list background worker compares arrayList with arrayList2. The reselection code copies cSettingData.PrinterInfo into printerInfo2 just to test it for null and read its "name". The settings-sheet builder declares text through text16, and all but text3 and text5 are added to the list on the very next line. None of this is a bug. It only hides intent. So this is a rename-and-simplify job, and the one firm rule is that behaviour must not move.

I'll rename by meaning. In the page handler that gives logoHeight, width, height, textHeight and lineCount, and the PrtIdx copy becomes a post-increment inside the index. In the worker it gives printerList and latestPrinterList, and num becomes index in the reselection code. The load-image handle becomes hInstance. In the sheet builder I'll pass each string.Concat straight to list.Add. I'll keep a named local only where a line is built in stages: ribbonSavingText and jobCutText, which append 有効 or 無効 per head or per flag. The Get_PrinterList helper shares the same arrayList/hashtable naming, so it gets printerList and printerInfo to match.

The casts need more care than the renames, because dropping one can change which overload runs. I'll remove the explicit (int) on LabelStepOver, PrintConcentration, RibbonBack, CutNumber and the LimitRange_* arrays that feed new decimal(...) or an == 1 test. The field types probably widen implicitly to int, which would make the casts no-ops. The existing new decimal(-val.LimitRange_PrintConcentration[0]) already compiles with no cast, which fits that. I still need to check each field's declared type, though. If any is a uint or a wider type, the decimal constructor chosen would change, so I'll confirm before dropping those casts. The float arithmetic in PrintPage stays the same either way. Subtracting a float from a double still promotes to double. An int divided by the float textScale is still a float. So the DrawString position and the line count are computed exactly as before, including the Mono 0.75 scaling.

Two more small cleanups. DisposeComponents copies components into a local and casts it to IDisposable. Calling this.components.Dispose() behind the same null check should do the same thing, assuming components is the usual Container, whose Dispose is public. The [return: MarshalAs(UnmanagedType.U1)] on Recv_Proc_Wrap and Recv_Proc decorates private managed methods that are probably never marshalled, so it does nothing, and I'll remove it. The other file then no longer needs its InteropServices using. This file keeps using Marshal.GetHINSTANCE, so its reference to that namespace has to stay.

There are edge cases I must not disturb. A zero or negative lineCount must still print an empty block and leave PrtIdx unchanged. The loop must still break as soon as PrtIdx reaches PrtData.Count. The logo must still be disposed after the first page. In the worker, the early break when the counts differ or when e.Argument differs, and the early return on a name mismatch, both stay as they are. In reselection, a missing name must still leave the buttons disabled.

I don't expect tests to be affected. A useful check would be to generate the settings-sheet strings before and after for a fixed form state and compare them, in both order and text. I'd also check that a load of sample settings data gives the same control values and Minimum/Maximum/Enabled states. For printing, I'd confirm a multi-page run with a given font and margins splits the lines the same way, with the logo only on page one.